The check-table queries in this class (GetCheckTableList and GetCheckTableListData) build SQL and read results through helpers with unclear names, such as SelfHolder020.Format, SingletonHolder80.Combine, SlotHolder079.Hash, Supplier.Select2, VesperMarker.Serialize and Sentinel0053.Round over InstanceHolder20.Scale. Nobody can tell from the code what text is produced, which connection a query runs on, or which cell is read. The methods should say this plainly: ordinary string formatting, the project's usual SQL helper opened on the named database, and normal DataRow cell reads. They must return the same tables they return today. Sibling data classes are being cleaned up the same way.

Both methods have the same shape. A SQL string is built from a resource template. It is sent through Supplier.Select2, using a handle from VesperMarker.Serialize(new DbHelperFactory(), DBName), and the result is taken from Tables at some index. Cells are read through Sentinel0053.Round(InstanceHolder20.Scale(dt.Rows, i), column) or Sentinel0053.Round(dr, column). In GetCheckTableListData, the ten fragments ModifierName through sql_detail4 are each built with SingletonHolder80.Combine or SlotHolder079.Hash. Going by how they are called, these are probably just string formatting, a dataset query and row and cell lookups. The names say none of that, and that is the problem I want to fix.

I am switching to what the calls appear to mean. Templates go through string.Format with the same arguments in the same order. The two-argument Combine calls keep the template plus sqlwhere_other, or plus sql in GetCheckTableList. The three-argument Hash calls keep the template, ModelPara2 and sqlwhere_other. Queries become new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName).Query(...). The table index from IntConstants stays as it is. Cell reads become dt.Rows[i][column] and dr[column], still passed through InstanceHolder0247.Format, so the string conversion and the IsNullOrEmpty checks stay the same. A neighbouring data class and the phone interface report code are being changed the same way, and the DbHelperSQL pattern there matches, so this class stays consistent with them. I am not adding a wrapper of my own. Another layer of indirection would repeat the problem I am removing.

I am leaving the remaining helpers alone: StringResources, IntConstants, ObjectArrayFactory.CreateArray, DataRowCaster, Inflorescence and InstanceHolder0247. Changing them is outside this cleanup, and the templates and indices they provide must not move. For the same reason, the resource keys and constant keys stay the same at every call site.

There are edge cases to check. string.Format throws if a template refers to a placeholder index beyond the arguments passed. The three-argument templates need to accept exactly two arguments, and the two-argument ones exactly one. I should confirm this against the resource text before trusting the swap. The calls that pass ObjectArrayFactory.CreateArray(...) send an array as the params argument. If that array is empty, templates without placeholders format unchanged and any brace would fail, so it needs a look. In the final query, sql_args is passed as the argument array. If it is typed string[], array covariance still lets it bind as the params array. The DataRow indexer throws on a missing column and returns DBNull for nulls. The existing Rows.Count guards stay in front of the first-row reads. Whether InstanceHolder0247.Format handles DBNull the way the old read path did is probably fine but worth confirming. I also want to check that the helper opens on the same connection string the factory path used for DBName.

Other changes go with this one. The sibling WEBEditionName class gets the same treatment with the Holders-qualified names. The phone interface report code replaces its formatting helpers, its StaticHolder57 and InstanceHolder094 model getters with model.DbName and model.LoginID, and its scalar execution with DbHelperSQL.GetSingle. Some SingletonHolder80 calls survive there for now, so I should not assume every caller is gone.

A test should fix the exact SQL text that each method sends for representative inputs. That covers Date, userID and ktypeID, an empty price-date result versus a populated one, and both branches of the first-row checks. It should also check that the returned DataTable matches what the current code returns against the same database, including the FID list built from the enumerated rows.